The view model wrapping a ChartTemplateCostSplitUp entity does not expose the entity's deleted flag. Screens bound to it therefore cannot show or toggle whether a cost split-up row is deleted. When a user changes that flag, the row should also be marked dirty so that the change is saved.

Today this view model in the ViewModelBase namespace wraps a ChartTemplateCostSplitUp entity. It exposes some of that entity's fields, plus a view-only IsNewRecord held in a backing field. IsDeleted lives only on the entity, so a binding has nothing to attach to and edits to it never reach change tracking. I'll add a pass-through property in the same shape as the sibling view models being extended alongside. The getter returns Entity.IsDeleted, or false when Entity is null. The setter writes only when Entity exists and the value actually differs, then raises PropertyChanged and calls AddConditionalIsDirty.

I won't use Set with a local field the way IsNewRecord does. That would keep the value off the entity, so saving wouldn't see it. Writing through to the entity avoids that.

A test should check three things. Setting IsDeleted to a new value updates the entity, raises the notification and marks the row dirty. Setting the same value does none of these. With a null Entity, the getter returns false and the setter does nothing.